The gridding service calls panel methods for import, parameters and gridding that no longer match the panel's current interface, so it fails to build or run. It needs to use the current panel operations and report an import failure instead of quietly carrying on.

Right now the import step writes rows whose length exceeds the largest of the x, y and z indices to gridding.xyz in importFolder, then calls panel.ImportData(file) and ignores whatever happens. The gridding step calls panel.SetParameters(parameters) and then panel.Gridding(outputFile). The panel now exposes ImportXyz, which returns a bool, a Parameters dictionary and RunGridding, so these calls need to follow. Because ImportXyz reports success, I check it and return AppActionResult.Fail with the file path ("导入失败: ..."). That way importedFile is set only after a real import, and Success(file) is not returned for a load that failed.

For parameters there is probably no bulk setter any more, so I copy each key/value into panel.Parameters by indexer. Assigning per key overwrites existing entries and leaves keys the caller did not pass. I keep the "成图未完成" failure when RunGridding returns false. Tests should cover an import failure returning Fail while leaving importedFile unchanged, and parameters reaching panel.Parameters before RunGridding runs.